When a scene holding a duplicate AdsManager loads, the duplicate destroys itself but keeps running its Awake setup, which can double-initialise ads. The ad placement, ad format and trigger-condition types that ad configuration depends on also need to be declared next to AdsManager, so ads can be set up per position, format and level event.

The singleton block in Awake keeps the first instance, and any later AdsManager calls Destroy(this.gameObject) in the else branch. Destroy is deferred to the end of the frame, so the method carries on past the #endregion and runs the rest of the setup on an object that is about to disappear. That probably means a second ad SDK initialisation or duplicate event subscriptions. The smallest fix is to return right after the Destroy call. I prefer that to wrapping the remaining setup in an if-block because it keeps the existing layout intact and makes the early exit obvious.

I also need to declare three top-level enums after the class. AdsPositions covers the nine screen anchors from TopLeft to BottomRight. AdsType covers Banner, MediumRectangle and SmartBanner. AdsCondition covers LevelComplete, LevelFail and LevelPaused. Other files probably refer to these, so the names must match those uses exactly. A test should load two managers and check that the second one does none of the later setup. It should also check that every enum value maps to the ad SDK's own position and size values.